The flight tests check that a newly booked flight schedules its notifications, but nothing checks the opposite case. A player who switches notifications off in the settings should get no flight notifications scheduled, yet the game still shows the flight info and its remind button. Today a regression here would go unnoticed. Please add a test that books a flight for Alice, turns notifications off in the settings, relaunches the game, and checks two things: the flight info screen still offers its remind button, and nothing is pending. Existing flight tests should keep passing unchanged in behaviour.

The flight tests share one helper, BookFlightAndRelaunch. It starts Alice at the main menu, adds a London flight through BackendManager.AddFlightToBackend, and waits. It then disposes the player, starts again as "alice" with an optional zone, and waits for the launch to load her flights. For the new scenario I need a step between booking and relaunch: clicking r_BtnSettings and toggling r_ToggleNotifications while still in the first session. The helper as one block gives me no place to do that.

So I split it into BookFlight(hoursFromNow) and Relaunch(zone). I could have added an optional callback parameter to the combined helper, but two plain steps read better in each test. They also let the first test reuse Relaunch for its second launch, where it currently repeats the dispose/start/wait lines by hand. The existing tests become BookFlight then Relaunch, with the zone "Tuinkant" moving to the Relaunch call, so their behaviour stays the same.

The subtle edge is state leaking across launches. The notifications setting probably lives in a static, LocalNotificationHelper.NotificationsEnabled. The Start method in the run harness resets per-launch statics such as RateThisAppGuiState's sessionLocked and FlightFlowHandler's hasLoadedFlightData. If I don't also set NotificationsEnabled back to true there, one test turning it off could leave later tests in the same process without notifications. It would also skew the relaunch in my own test. Resetting it to true at the start of each launch matches "on until the settings say otherwise". The settings persisted in the data directory should then turn it off again on relaunch, which is what the test relies on. I'll update the comment on Start to say so.

The new test, NotificationsSwitchedOffInTheSettingsAreNotScheduled, books 30 hours out, as the reward test does. It turns notifications off and relaunches. It asserts that FlightInfoGuiState's r_BtnRemind button is on screen, so the flight itself still appears, and that Pending() is empty. Together these show that the flight is found but no notification was scheduled.